The athlete calendar export sends the wrong appointments. It exports training appointments and leaves out the ordinary calendar entries, in both the personal projection and the group-appointment projection. The export should carry the calendar entries (TestSuite and phase appointments are handled separately) and should not carry trainings. Otherwise the receiving side shows trainings where calendar dates belong. A test should lock this in.

In ExportService, the per-appointment projections for personal appointments and group appointments keep a Termin only when its TerminType equals DorraTiaAT_AppointmentType.Training. Everything else gives an empty result, and the comment above says "Only Training and TestSuite appointments". That is the wrong filter. The export should carry calendar entries, so both checks need to compare against DorraTiaAT_AppointmentType.Termin, and the comment needs the same fix. The phase projection I leave alone. I still need to confirm that this enum's Termin value matches TerminModel.IS_KALENDERTERMIN, and that Training matches IS_TRAINING.

Testing it is awkward. ExportSingle pulls in WPF's dispatcher, so I won't call it from the test. The projections are compiled into non-public nested closure types. I can find them by reflection: instance methods that take a single Termin and return IEnumerable<ExportAppointment>. Then I invoke each one on a fresh instance with a bare Termin. The test should pin down that a calendar entry yields two appointments in total, one from the personal projection and one from the group projection, and that a training yields none. This depends on the phase projection producing nothing for either type, which I should check. It also depends on the matched closures having parameterless constructors and not reading captured state before the type check. If the compiler lays out the closures differently, the reflection lookup could break, and a count of two would catch that.